WindowDecision carries flags that repeat or blur what its Kind already says. The external-launcher flag only restates the PresentExternalLauncher kind. The wrong-monitor flag is read as a diagnosis when callers really need to know whether to move the window to the primary monitor. Clean this up so that each decision states clearly what action it wants.

WindowPresentationPolicy builds WindowDecision records. Both PresentExternalLauncher branches pass ExternalLauncher: true. That flag is redundant, because the Kind already names an external launcher. A consumer checking the flag instead of the Kind could drift out of sync. I'm dropping the flag and letting the Kind carry that meaning. The fullscreen-game paths set WrongMonitor: !onPrimary or WrongMonitor: true. The caller really uses this to decide whether to relocate the window. So I'm renaming it NeedsMoveToPrimary, which states the action rather than the symptom. Collapsing it into separate kinds would also work, but PresentFullscreenGame can need a move or not, so a boolean still fits that case.

The WindowDecision record definition probably has to change: remove the ExternalLauncher parameter and rename WrongMonitor. Every reader of those properties needs updating too. Any place that tested ExternalLauncher should switch to checking Kind == PresentExternalLauncher. Tests should check three things. A fullscreen game on a non-primary monitor yields NeedsMoveToPrimary true. One on the primary monitor yields false. The launcher decisions keep the PresentExternalLauncher kind whether launcher mode is active or not.